The queue tests in MainWindowCodaTests need two fixes. The setup waits a fixed 100 ms after showing the window instead of waiting until the queue cards are actually laid out, so the tests are timing-dependent. The copies test also never checks that pressing Enter in a copies box gives keyboard focus back to the window so its shortcuts work again.

Right now the setup helper adds the PDFs to the core, shows MainWindow, and calls Ciclo.Attendi with a condition that is always false and a 100 ms limit. That is a fixed sleep. On a slow run the queue rows may not be measured yet when the tests look them up, and on a fast run it wastes time. I'll wait instead for the last row, Riga(mw, pagine.Length - 1), to have a height greater than zero. The last card is probably the final one to be laid out, so this waits for the whole list, and the default timeout takes over from the hard-coded 100. If Riga throws before the card exists, that still needs a look.

In the copies test, after Enter commits 4 copies, I'll assert that the box is no longer focused. That checks that Enter gives the keyboard back to the window, not only that the value was saved. The test already re-fetches and refocuses the box right after, so the extra assertion doesn't disturb the steps that follow.